The report form has two Excel export paths: one for the grid view and one for the spreadsheet view. Each builds its own save dialog with the same xlsx filter and default extension. Both set the start folder to the user's documents, because under Mono the dialog otherwise opens in its own Desktop view and saving never finishes. Having the same dialog setup in two places means a later fix can land in only one of them. Both exports should share one file prompt, and their behaviour should stay the same.

Today the grid export path (the method that calls ExportSpreadSheet early and otherwise goes on to GetGridView and the DataView) opens a SaveFileDialog inline. It uses the filter "Excel (*.xlsx)|*.xlsx", DefaultExt "xlsx", a file name of aTitle.Text plus ".xlsx", and InitialDirectory set to the Personal folder. It returns when the result is not OK. ExportSpreadSheet builds the same dialog, with a file name of _SheetTitle with "/" replaced by "-" plus ".xlsx", and saves through GetSpreadSheet().SaveDocument. The Mono workaround comment sits only on the first copy, so the second copy's reason for the InitialDirectory line is undocumented.

I want one private static helper that takes the base name, shows the dialog, and returns the chosen path, or null when the user cancels. Both callers then just check for null. Returning null is simpler than a bool with an out parameter, and it fits how both call sites already bail out early. The helper does not need instance state, so it can be static. Each caller still does its own name preparation: the grid path passes aTitle.Text as-is, and the spreadsheet path keeps its "/" replacement. This keeps each path's dialog setup as it is today. The Mono comment moves into the helper's doc comment so the reason stays with the code.

Edge cases are few. A cancel must still abort both exports before any grid or spreadsheet work begins. The dialog must still be disposed, which the using block inside the helper handles even on the return. A test, or a manual check under Mono, should confirm that both exports open in the documents folder with the right suggested name, that cancelling writes nothing, and that OK saves to the chosen path.